In the time recording grid, expanding a collapsed row does not reliably show its children. Their view models are loaded lazily and are probably not there yet when the grid looks for them, so the row opens empty. Expanding a row should always show its child entries.

The child view models of a time recording row are loaded lazily through LoadChildViewModels. That method does nothing for a null view model or when the lazy children are already present, so calling it again is cheap. The grid, though, appears to ask for a row's children at the moment it expands. If nothing has loaded them by then, the row opens with nothing under it.

I plan to handle the grid's expansion-changing event, TimeRecordingGridRowExpansionChanging. When the row is not yet expanded, it calls LoadChildViewModels with the row's Data cast as ViewModel. Doing this in the changing event means the children exist before the grid queries them. An expansion-changed handler would run too late. Collapsing skips the call. A Data value that is not a ViewModel becomes null and is ignored. The handler still has to be wired to the grid's event in the XAML. A test should check that expanding an unloaded row shows its children and that expanding it again loads nothing new.